Two standard-selection dialogs each carry their own copy of the code that restores the saved standard position in the combo box, falling back to the first entry. I want one shared behaviour, so a later fix cannot reach one dialog and miss the other.

Right now, after filling m_cbStandard with the standards whose near or far statistic is active, this method sets SelectedIndex directly. If m_epmsStandardSelectionSetting.Value is less than Items.Count, it uses that value. Otherwise it uses 0 when the list has entries, or -1 when the list is empty. The other dialog repeats the same one-line expression word for word after filling its filtered pair list. Both classes use the same m_cbStandard and m_epmsStandardSelectionSetting fields, so the other class probably derives from this one.

I'll move the expression unchanged into a protected method, selectSavedStandard, on this class. Both places then call it after setting Enabled. I'm making it protected rather than a public helper because only this class and its subclasses need it. The comments at each call site should be trimmed, since the fallback is now described once on the method.

A test should check three cases. A saved position inside the list is selected. A position at or beyond Items.Count selects index 0. An empty list leaves SelectedIndex at -1 and the combo box disabled.